Several test classes each carry their own private helper for taking the last state print from a played script. In the movement tests and the point tests the helper is the same one-liner: it calls World.States and indexes the final element. Copies like these drift apart and make every new test file tempted to add one more. The shared World test helper should offer this in one place, and the per-class copies should go, so that all tests read the final state the same way. Test behaviour and assertions must stay exactly as they are.

Today MovementTests defines a private static Last(string output). It calls World.States(output), which returns a List of Dictionary<int, Player>, and returns the element at s.Count - 1. PointTests has the same definition. Both classes call it on the output of World.Play to get the players' final snapshot, then assert on fields such as VY, VX, Scale and Points. The logic is correct. The problem is that it is duplicated in each test class instead of living beside States in the World helper, where the other output-parsing helpers like Count already are.

I'll add a single internal static helper on World, LastState, with a short summary comment. It returns States(output).Last(). I prefer that to copying the index arithmetic, because it reads plainly. It does need LINQ's Last on the list, so I should check that the World file already has System.Linq in scope. If it doesn't, I add the import. I'll keep it internal, like States and Count, since only the test assembly uses it. I'm not changing States itself. Some tests still need it directly: the Glider/Stomper part of the movement test indexes s[1][3], and a Trapper assertion takes [0][1]. I leave those calls alone.

Then in MovementTests I delete the private Last and replace each call with World.LastState. That covers the Glider, Hopper and Dwarf/Giant cases and both Sticky trail runs. PointTests gets the same treatment, and I should search the rest of the test project for other private Last copies to fold in too.

As for edge cases, the old helper threw an out-of-range exception when a script printed no state, because it indexed -1. Enumerable.Last on an empty list throws InvalidOperationException instead. In both cases the test fails loudly, which is fine, since every script here ends in "state". Which snapshot gets picked doesn't change: it is still the last one printed. That matters for the Trapper script, which prints state twice and asserts on the final one.

No new test is needed. The existing assertions are the check. Movement's Glider VY of -3.5, the Sticky VX values of 3.6 and 8.28, and the point totals must all still hold unchanged. If they pass after the switch, LastState matches the old helper on these scripts.